In raid mode the fight does not connect. A monster's charge touching the player does not lower the player's hp, and the player's shot on a monster does not lower the monster's hp. The damage and hit events go out under one event id while the listeners wait on another. Raids need both directions of damage to work.

In this Combat.Game event enum, OnReceiveDamageEvent and ON_AI_PLAYER_CHECK_HIT are plain members that take auto-numbered values of their own. Code that raises or listens on them is probably meant to match what goes through AI_DAMAGE and ShootHit. Since the values differ, a raise under one name never reaches a handler registered under the other. The enum already uses aliases for this kind of thing, such as PVE_DOCOMBAT = DoWarp, so I will make these two aliases of AI_DAMAGE and ShootHit. That is better than rewriting every call site to one name. The same mismatch shows up elsewhere and is being tied together too: HurtEvtType.Hurt to InternalNet.Sync_DoDamage, and RAID_MON_HIT_PLAYER to EventConst.PlayerHitedBySkill.

Taking the two members out of the auto-numbered run shifts the value of every member after them. I still need to check whether any of these values are stored, sent over the network or compared against literals. With the aliases in place, ToString on the shared value may return either name, so any code that switches on the names needs a look. A test should load a raid through the quick join, then assert two things: the charging monster lowers the player's curHp, and the player's shot lowers a monster's hp.